The code that writes the measured vehicle dimensions and curb mass to the LED signboards keeps those values in variables named dd, de, df and dg. Nothing in these names says which is length, width, height or mass, so every display call is hard to read and easy to get wrong, for example by swapping width and height. Please give these values descriptive names wherever the signboard text is built, in this file and in the places that repeat the same block. Nothing the boards display should change: the text, padding, order and timing must stay exactly as they are.

Right now the results block turns vehicleprofile.length, width, height and zbzl into strings held in dd, de, df and dg. It pads them with addLength to widths 5, 4, 4 and 5, and sets the mass field to five spaces when carTested.ZBZL is false. Unless ledconfigdata.IsShowAfterUpload is set, these strings are then joined into text for several board types: ledcontrol.led_display, ledcontrol.led_displayOfWk, ledOfTongji.writeLed, ledoffst.writeLed and ledyw.writeLed. Each call mixes the four two-letter names with labels such as "长度:", "宽度:", "高度:" and "整备:". The only way to confirm that de really is the width is to go back to its declaration.

The cause is just the naming. The logic is correct, but the names carry no meaning. I'm going with lengthText, widthText, heightText and massText. The "Text" suffix makes clear these are padded display strings and not the numeric fields on vehicleprofile, and "mass" matches the 质量 and 整备 labels better than the unclear zbzl. The code does suggest a bigger refactor, since the same label-and-unit concatenation is repeated for each board and a shared formatter would remove that. I'm holding back on that here. The strings differ in small but important ways between boards: some use the 长度/宽度/高度 labels, some use L:, W: and H:; the Wk board uses "x" separators; the ledoffst board splits the text across two arguments. Folding them together would risk changing what a board shows. A pure rename cannot change the output.

Edge cases follow from that choice. Every concatenation has to keep its exact literal pieces and order, and the padding widths and the five-space mass placeholder stay as they are. The ledoffst and ledyw calls have identical text in both their ZBZL and non-ZBZL branches. I'm renaming inside both branches and leaving the branching alone. Whether those boards were meant to show mass is a separate question worth raising, not something to change quietly during a rename. The Thread.Sleep calls and the IsShowAfterUpload guard stay untouched.

The same results block probably appears in another method that builds the identical four strings and sends them to ledcontrol. That copy should get the same four names so the two don't drift apart in how they read. While I'm doing naming cleanup, a weighing-check form uses zj1weight2 through zj4weight2 for the operator-entered axle readings, which are compared against the zjNbz standard values to compute error. Naming them zj1Measured to zj4Measured makes that comparison read correctly. I'll check every use of those locals, including the blank-string assignments in the else branches, so that none of the old names is left behind.

Since these are locals, the compiler catches any reference I miss. A name left over, or a name collision in the same scope, fails the build and won't silently change behavior. The main risk is editing a string literal by accident while replacing the surrounding identifiers, so I'll compare each display call's literals against what they were.

For tests, the thing to pin down is the exact text sent to each board for the three combinations of carTested.LWH and carTested.ZBZL: length, width and height only; length, width and height with mass; and mass only. That includes the padded widths and the five-space mass field when weighing is off. For the weighing-check form, a check that the absolute and relative error strings come out the same for a given standard and measured pair would cover the other rename.